Skill damage boost passives whose value is below 100 percent have no effect. A 50% boost adds nothing to the player's skill boost, so these skills silently do nothing. The boost should add the stated percentage as a fraction, and restoring it should undo exactly what was added.

IncreaseSkillDamage adds value / 100 to player.skillBoost. Because the divide is integer, any value under 100 adds 0 and 150 adds only 1, so fractional percentages are lost. RestoreSkillDamage subtracts the same expression. That makes the two net to zero, but only because both are equally wrong. Doing the divide in floating point with value / 100f fixes both. I change them together so the restore still mirrors the increase exactly. Rounding only one side would leave the boost drifting after each restore. Making value a float across PassiveSkillExecute would touch more code than this needs.

For the fight test, I hook a PassiveSkillExecute(50, 9).IncreaseSkillDamage onto SameDiceEvent. The 20/20 round fires "same", so after that round skillBoost should read 1.5. That implies the boost starts at 1, which I should confirm in CharacterPlayer. The test pins down that a sub-100 value now actually contributes.